Two problems show up in room play. Drops, coins and tap circles that have faded out and gone back to their pools still appear in their type's list of active objects. Also, tapping a treasure chest again while it fades out after the first hit seems to count as another hit. A hidden object should leave its active list, and a second tap during the fade should pay nothing and open no popup. One reward popup should follow each chest, and closing it should leave the screen clear.

Each pooled script has a hide path that deactivates the object, reparents it under AssetManager and adds it to `pool`, but never takes it out of `actives`. CoinScript even notes that Cleanup removes the entry itself before calling HideUI, so outside Cleanup a hidden coin stays in `actives` while it also sits in `pool`. Anything that walks `actives` will still see it, and once it is reused it probably appears there twice. Relying on Cleanup covers only that one caller, so I will do the removal in the hide path of ItemDropScript, TextDropScript, TapCircleScript and CoinScript. When Cleanup has already removed the entry, the second removal should do nothing, assuming `actives` is a plain list, but I still need to check that.

For the chest, FlyingOfferScript.Check returns early only when the object is inactive. During the fade-out tween the object is still active, so a second tap counts as another hit. While that fade runs, `tweenHandler.onCompleteCallback` is set, so Check can also return early in that case. A test should tap twice 0.1s apart, accept at most one offer, expect one gems-or-energy popup, then close it and find no `popupTitle` left. For the monster, it should wait up to 10 seconds for the item drop to deactivate and check that it is gone from `ItemDropScript.actives`. Income tests do the same for text drops and coins.